Assessments cannot be built, saved or run yet. A new assessment comes with no stimulus collection. Loading, saving and cloning an assessment all throw "not implemented", and so do filling a group with its defaults, binding script variables before a run and listing the variables an assessment reads and writes. The controlled-parameter display and trial log throw too. The result is that the battery editor and runner cannot handle assessments at all.

A new assessment should start with sensible defaults. It should round-trip through JSON and cloning without loss. Battery validation should report the variables it produces and consumes, with clear errors for blank or conflicting keys. While testing, it should show and log its algorithm-controlled values.

Right now nearly every entry point on AssessmentInfo and the two extension classes throws NotImplementedException. The JSON constructor, Serialize, GetControlledParameterDisplay, GetLoggedParameters, InitializeParameters, BuildPartialPropertyGroup and ExtractVariables all do, so Clone fails as well. StimulusCollection starts out null, and HasLevelRegulation and GetHasRequiredModules dereference it and its TransformCollection without checks. Even a bare assessment made by the battery editor would crash as soon as it was inspected. Algorithm has no [AppendSelection], so nothing treats it as a child.

Everything missing reduces to one capability: walking a property group's tree of [AppendSelection] children and acting on the members tagged with display attributes. That covers input fields, input keys, output keys and output fields. StimulusPropertyGroup.GetSubtree already does a protected, uncached reflection walk of this kind. I don't want to copy that loop into serialization, defaults, variable binding and variable extraction. I'd rather build one internal helper with per-type cached layouts and point GetSubtree at it. Hand-writing serialization for each class is the other option the code suggests, but there are far too many stimulus, transform and composer classes for that to stay consistent. With the helper in place, the assessment's own methods get thin: the constructor reads Name and then the members, Serialize writes Name and then the members, and BuildPartialPropertyGroup delegates entirely.

For variables, InitializeParameters goes over each group's input-key properties and finds the matching input field by key. It overwrites the field only when the key is non-blank and the context says the variable exists, so unset variables leave the field's own value alone. The generic GetVariable has to be called through MakeGenericMethod with the field's property type.

ExtractVariables has to behave like a battery stage that is processed last-effect-first. First all named outputs are removed from unsatisfiedVariables, then all inputs are added to it. Blank output keys are simply not written. For inputs, a null key means the field is unbound and gets skipped. A key that is empty or whitespace throws KeyEmptyException with the field's path, built from the assessment name plus the walk path. Both passes record a key's type the first time they see it in typeMapping. A later sighting with a different type throws KeyMismatchException.

The controlled-value reporting walks the tree and picks out ControlledDoubleProperty (using GetValue(true)), ControlledSimpleDoubleProperty and ControlledSimpleIntProperty. Each path has its leading dot trimmed. The display joins them as "path: value" lines formatted with "0.###", and the log writes them into a JsonObject keyed by path.

The edge cases I care about are these. StimulusCollection now defaults to a new instance, but I still guard against it being null, and TransformCollection may be missing, so those checks use null-conditionals. A bare assessment has to be walkable and clonable. Algorithm gets a bare [AppendSelection] so the walker knows about it, but it has no choices yet, so it must stay null after building. Tests should pin down several things. A freshly built assessment should have its attribute defaults: a FourInterval task with a 250 inter-stimulus interval, feedback on and a null algorithm. A key declared on a parent should resolve to a field on its child. An edited assessment should survive a battery JSON round trip. A bare assessment's Serialize output should equal its clone's. ExtractVariables should raise the empty-key and mismatch errors.